The VB grammar's tree-construction helpers have single-letter or meaningless names such as k, d, h, o and ep. Their fields and locals are just as opaque (lq, b, variableDeclarator2), and so are the static helpers called from other files (k.a). Nobody can tell what each class builds without tracing the grammar productions. I want every one of these nested classes and their members to have descriptive names that say which construct they handle. The behaviour must stay exactly the same, so the grammar can be maintained and debugged.

In this partial, the class k builds an AST node from one child construction node. If that node has children, it builds a second node from another child and tries to read it as a VariableDeclarator. Then, for each child VariableDeclarator, it calls the static helper a, passing either that declarator or null, plus the child's Initializer cast to ObjectCreationExpression. When there is no shared declarator, it also clears the child's Initializer. Put plainly, this spreads a VB "As" clause across a list of declarators. So I name the class AsClauseDeclaratorsTreeConstructionNode, the fields declaratorsNode and asClauseNode, the helper ApplyAsClause, and the loop local childDeclarator.

This has to be a pure rename. The other helper, the two-argument k.a called from the parameter-declaration class to work out a type from an ObjectCreationExpression, becomes GetDeclaredType. Both names must change where they are defined, probably in another partial file of this class, and at every call site. That includes the as-new declarator class, formerly h, which calls ApplyAsClause, and the grammar setup, which instantiates classes such as p and ep. Where a constructor's parameter names don't match what they are assigned to, as in o, I rename them to match the fields they feed.

I rename rather than restructure because any change in logic would risk altering the AST that gets built. The condition branches, the null checks and the clearing of Initializer in the no-declarator branch all stay exactly as they are. The compiler catches any reference I miss. A useful test parses declarations such as "Dim a, b As New Foo()" and "Dim x, y As Integer" and checks that the resulting declarator types and initializers match what was produced before.